The flag that reports whether the master is synced is stored in a private field named for whether it is OK to save. Anyone reading the class takes this for a save-permission flag. The field should be named for what it holds, with no change in behaviour.

Today `GetIsSynced` returns `m_okToSave` and `SetIsSynced` assigns it, so the field only ever carries the sync state. The name points to a different idea, and that invites someone to reuse it for save gating or to miss it when tracing sync. I am renaming the field to `m_isSynced` and leaving both accessors' signatures as they are. Callers go through the public methods, so nothing outside the class needs to change. I am not adding a separate save flag, because nothing here asks for one.

Because the field is private, every use of `m_okToSave` inside this class has to be renamed, or the build breaks. The field may also be reset or read somewhere else in the class. If any such read treats it as a save permission rather than a sync state, that is a behaviour question to settle on its own, not part of this rename. Some neighbouring accessors are also backed by fields whose names do not match them, and those still need a separate look. A test should pin down that a value set with `SetIsSynced` is returned unchanged by `GetIsSynced`, for both true and false.